The search code refers to the members of the search-operator enum (OR, XOR) with different spellings depending on the file. The enum needs one consistent spelling that every search evaluator uses. That keeps the code building and readable without changing how OR and XOR filter items combine results.

In this evaluator, filter items with an AND operator are collected into filtry. When an item's Operator matches GWflSearchOperatorEnum.Or or .Xor, the pending group is evaluated and merged into dt, and filtry is reset. Another evaluator compares against or/xor in lowercase, so files depend on different member spellings. I am settling the operator enum on uppercase OR and XOR, and KombinaceVysledkuHledaniEnum on And and Or, then updating every reference. I could add alias members that share the old values, but that leaves duplicate names. It also makes ToString on those values ambiguous.

Only the enum member names change here. The branch bodies, the merge order and the duplicate checks stay exactly as they are. Anything that persists or parses these enums by name probably needs a look, because the string form changes. The build catches every missed reference. A test should run a mixed AND/OR/XOR search and confirm the results match the earlier behaviour.